Pasting a copied unit over another unit of the same type can fail, for example when the clipboard unit has a dimmer channel function that the target's firmware does not support. Today that error is not caught. The user should instead get an error status message, and the paste should not bring down the application.

The overwrite-paste path checks that a node was right-clicked, that there is something on the clipboard, and that the node's Tag has the same type as the clipboard unit. It then calls copyTo on the target UnitAbstract, selects the tab and node, and posts a success message. Nothing guards copyTo. If it throws, for instance because the clipboard's dimmer channel function has no equivalent on a PED202 firmware, the exception escapes the click handler unhandled. I wrap the copy, selection and success message in a try. The catch posts Exceptions.Error with the message and stack trace to the status bar and passes the exception to ExceptionHandler.handleThis, which is probably the same pattern other handlers use. Because the success message sits inside the try, it only appears when the copy actually works.

For the test, I set ThreeButton on the clipboard unit's first dimmer channel and paste again. Under a dialog stub I assert that the last dialog text is Exceptions.Error.